Winning a hero story battle grants the rewards, counts the try and records the clear, but the hero never gets the battle's exp. The hero's level and exp on the main screen stay unchanged, and level-based tasks never move. A win should add the exp, level the hero up as needed, and keep that after a new login.

Right now HandlerWin in HeroDungeonBattleSceneHandler runs the win JSON through RewardManager.ProcessCurrency, decreases the menu's story count, records the clear and opens the win panel. It never reads the hero exp the server sends, so the hero is left where it was. I'll read "heroExp" from the same JSON and pass it to HeroManager.AddHeroExp right after the currency step, before the panel opens. Today AddHeroExp only bumps the raw exp through HeroInfo.AddExp. The level rows hold total exp, while the hero stores only the exp within its current level. So AddHeroExp needs to build the total, look up the level with GetLevelByExp, and store the level plus the remainder through a new HeroInfo.SetLevel. Then it fires onHeroInfoChangeDel so the main screen refreshes. This has to handle a gain that crosses more than one level.

The test wins the first story for 400 exp. It checks level 3 and "100/300" on the main screen, and checks that the main task tip reads 3/5 toward level 5. It then checks the same values again after a new login against the kept server.